The dress-up view stops reacting to inventory tile taps (unlocked and remove tiles) once it has been closed, but its lifetime does not end at closing. Its tile-tap listening should last exactly as long as the view object exists, so taps keep working and nothing stale outlives it.

Right now CloseView unregisters the view from DressupEvent.UnlockedTileTapped and DressupEvent.RemoveTileTapped and then goes on to check ACTION_PARAMETER against NEXT_ACTION. This ties the subscription to the close call, not to the object. If the view is closed and later reused, it probably no longer hears tile taps, because the registration likely happens once and is not repeated on reopening; I still need to check where it registers. If the object is destroyed without CloseView running, for example on a scene unload, GameEvents keeps a reference to a dead component.

Moving both Unregister calls into an OnDestroy override fixes both cases. The override calls base.OnDestroy first. I am not re-registering in an open call, because that would risk double subscriptions. A test should open the dress-up from the boutique with a client request and check that tile taps still reach the view. It should also check that the view stops receiving them after it is destroyed.